When a floating drawing's vertical position is relative to the page margin area, its height is not scaled the way it is for Page, TopMargin and BottomMargin anchors; the stored height is kept instead. Margin-anchored drawings should scale against the usable page height, so layout matches the other anchors.

GetDrawingHeight reads the vertical position from the floating layout. When its Value is above zero, it chooses a base value from the anchor: BottomMargin uses pageSetup.PageMargins.Bottom, and the comment says Page and TopMargin are handled as well. Any other anchor takes the default branch and returns layout.Size.Height unchanged. VerticalPositionAnchor.Margin falls into that default, so a drawing positioned against the margin area never scales, even though it has an obvious reference height.

I'll add a Margin case whose base value is PageHeight minus the sum of the top and bottom margins, which is the vertical extent between the margins. I'll also update the comment to list Margin. The rest of the method should stay untouched, and a value of zero or less still keeps the stored height. Anchors such as Paragraph or Line still go to the default branch. A test should use a Margin-anchored drawing with a positive value and check that its height comes from that content height. It should also check that a zero value keeps the stored height.